The NodeReference subclasses give tuple element names in their Move, CheckInteGrity and Select overrides, and the names differ from class to class. The overrides should use one consistent signature with plain, unnamed tuple types, so they all agree with each other.

In this class, Move takes a returnData dictionary of List<(string methodName, object param)>. CheckInteGrity takes ErrorPos as Dictionary<uint, (string message, Vector3 errorPos)>. The sibling overrides name these tuple elements in several ways: methodName/param, message/errorPos, Name/value, PropName/PropValue, what/data, Block_Name/Pos, Warning/Position. Their Select returns carry yet more names. C# warns, and can refuse the override, when an override's tuple element names do not match the base signature. The mismatch also makes the signatures confusing to read. The base methods in NodeReference probably use unnamed tuples, but that still needs a look.

I will remove the element names here and make the same edit in every sibling override, so they all share one signature. Keeping any one set of names would mean choosing one arbitrarily. The bodies shown do not read the named elements, so the behaviour does not change. A clean build with no tuple-name warnings is the main check. I also still need to look through the bodies that are not shown for any use of the old element names.